The project has accumulated throwaway locals across many scripts. These are values computed and never read, and one-use temporaries that only feed a single call. They clutter the code and raise unused-variable warnings. The task is a cleanup pass that removes them without changing any behaviour.

In CResultContinueDlg, the continue handler stores the CONTINUE shop ID in a local int `nItemStringId`. The only use of that local is to pass it straight into `GetAssStore`. It carries no meaning beyond the enum cast, so I can inline the cast into the call and drop the local. The resulting `kAssStore` and the `cash` read stay exactly as they are.

This is part of a wider sweep. `RestoreContinueGame` in CGameScene has the same ID-then-fetch pattern. CReadyDlg builds a list and discards it, and it reuses a `tempStore` temporary. Several other methods read singletons into locals that are never used, such as the `CSaveInfo info` in CServerAdapter and the `curStage` in CResultSuccessDlg. The one thing I need to check before removing any of these locals is that their initializers are plain reads with no side effects. Getters like `GameInfo` or `GetCurAssetStage` probably qualify, but I'll confirm. No new tests are needed. The existing flows, such as continue purchase and price deduction, should behave identically, and the build should come out with fewer warnings.